The automated login user can only take the territory when it finds the mode choice standing on a tap. If the choice goes by unchosen, for example because the player at the device waited, the preload's end opens the PvP lobby instead. From there the user has no way into the territory, so a start like that never reaches it. The user should still reach the territory from the lobby in that case. A PvP run should not do this.

Today, Tap looks for the SelectModeDlg named "SelectMode_New". When that dialog is active in the hierarchy and CTerritory has all its data, Tap clicks Sprite_L, or Sprite_R when Pvp is set. It then goes on to answer message boxes and the login panel. If the choice is never made, the preload's end puts the PVP_MainUIDlg lobby in its place. Nothing in LoginUser looks at that lobby, so the user stalls there.

I want a second route. When no mode has been chosen yet, Tap finds "PVP_MainUI6". If the lobby is visible and the territory data has arrived, Tap sends OnClick to its "Button_Territory", matching how the mode sprites are tapped. I need a flag recording that a choice was made, set by either route. Without it, a lobby that shows later would be tapped after the territory choice already went through. With Pvp the lobby is already the wanted destination, so the route is skipped. It is also skipped when Id is null, like the other login-driven steps. The class summary should describe the new route.

The test should start fresh with a stored account. It should tap only while the mode choice is not standing, so the choice goes unchosen. It then needs to check two things: the lobby was seen visible at some point, and the scene ends at TERRITORY within the frame budget. That ties the territory to the lobby's button and not to the usual choice.